The medical history screen does not work: its view model starts a background load of the history categories when it is created, but the routine and fields that load depends on do not exist, so the screen cannot be built or shown. Patients should see their medical history categories in the side drawer, open on the first category's questions, and be able to tap an answer for each question. The chosen answers must show as selected and be kept, so the existing save action sends them with the selected category.

The constructor of MedicalHistoryMainListScreenViewModel already loads the history reference through ReferenceUtililties.LoadHistoryUtillObject and hands DrawCategoriesStack to BackGroundThreadHandler.DoInBackGround, and the class already exposes CategoriesStackLayout and QuestionsFrame properties. But DrawCategoriesStack does not exist, and neither do the fields those properties and the constructor use. The usings also point at the wrong places: Acr.UserDialogs, the Base namespace and NoteReferenceNew are imported, while the history service types, patientHistoryCategory and patientHistory, are in PatientPortalMobileApp.Droid.HistoryReference. So I swap the imports and declare the missing state. That state is the two layout fields, the colour fields, the drawer, the DrawStackLayout callback, the ToggleIconClicked and SaveIconClicked commands, answersList, the HistoryUtill reference, and selectedCat, which the save path needs.

DrawCategoriesStack runs off the UI thread. It calls reference.RetieveHistoryList(token) there and does all view building inside Device.BeginInvokeOnMainThread. It builds a white StackLayout with one button per category and gives it to DrawStackLayout wrapped in a ScrollView, so the page decides where the drawer content goes. If there is at least one category, it shows the first. Tapping a category button shows that category and closes the drawer through ToggleDrawer(false), which probably already exists in the other part of this partial class. I need to confirm that, and also UnLockUserInterAction.

Showing a category is a local function. It sets selectedCat, adds a centred title label, and then for each question adds a label and a horizontal row with one button per entry in answersList. A button starts in the selected colour when its text equals question.answer, so answers already stored appear chosen. Tapping a button writes the answer into the question object and recolours every button in that row. Because the answer lives on the patientHistory object inside selectedCat, SaveButtonClicked can send the category as it stands, with no separate answer map to keep in step. The result goes into QuestionsFrame through its property, so any binding to it is notified.

The page could instead bind a ListView with templates, but this class is built around views made in code and handed over through properties and a callback. The data tracking view model works the same way. Keeping to that avoids changing the page.

Edge cases: if the call returns null, nothing is drawn, but UnLockUserInterAction still runs, so the screen never stays locked. An empty array gives an empty drawer and no questions frame. A category with a null patientHistoryList falls back to an empty array instead of throwing. answersList must be filled before this runs. Where it is assigned still needs a look, because a null list would throw inside the main-thread callback. The lambdas capture the foreach variables, which is correct per iteration in current C#. The recolouring loop casts each child of the answer row to Button, and that holds because only buttons go into that row.

Tests should check four things. A null result leaves the layouts untouched and still unlocks the UI. The first category is shown by default, and selectedCat follows a category tap. Tapping an answer sets question.answer and leaves exactly one button in that row in the selected colour. A question with a stored answer opens with that button already highlighted.